When a board's address does not answer the ping at PortOpen, the open fails, but a later call such as ReadAll in the same process can wait with no end instead of failing. The later call should time out and report error code 3, the same as the failed open, so callers are not left hanging.

Right now PortOpen stores the port and then calls NetworkMonitoring on Dio.IPAddress. BoardInitialize runs only inside the branch where that check succeeds. When the ping fails, BoardInitialize never runs, so the reply timer that ends a call's wait is probably never set up. A later ReadAll then waits on a reply that nothing will end. The fix I want is to call BoardInitialize before the ping instead of inside the success branch. A timeout guard added to each call would also work, but the timer already exists to end waits, so starting it every time is the smaller change. I still need to check that running BoardInitialize when the ping fails has no other side effects.

The test has to start from a Dio that no earlier test has opened, because static state left by those tests would hide the bug. So I load a fresh copy of the assembly into a collectible AssemblyLoadContext and call its methods through reflection. I call PortOpen with an empty address so no ping answers, then run ReadAll on a task. The test checks that ReadAll returns within 5000 ms and that both results carry errorCode 3.